The client's in-memory server repository has nowhere to keep the binary treasures that runs upload, or the compiled workflows the runtime runs along with their headers. A runtime session therefore cannot supply workflows by version or accept uploaded treasure data. The repository needs to hold both.

Today the repository class keeps distribution packages as a Guid-keyed dictionary of byte arrays, next to the lists of public and machine users. It has no store for treasures and no store for runtime workflows. The new runtime session reads everything through flowSession.FlowServerContact.Repository. It looks up a compiled ElbeRix.Flow.Engine.Model.Workflow by version Guid under a lock, lists the SharedWorkflowHeader entries, and writes a treasure's bytes by treasure id. So the repository needs three members in the same style as DistributionPackages: get-only, initialized collections. Treasures is a Dictionary<Guid, byte[]>. RuntimeWorkflows is a Dictionary<Guid, Workflow> keyed by version. RuntimeWorkflowHeaders is a List<SharedWorkflowHeader>. I fully qualify Workflow, the same way the file already qualifies SharedUserProfile.

Locking stays with the callers, which lock on the dictionaries themselves. Writing an existing treasure id again simply overwrites its bytes. A test should check two things. First, SupplyWorkflow returns a workflow that was registered under its version and throws InvalidOperationException for an unknown version. Second, uploading a treasure stores its bytes under its id and marks it uploaded in the vault, and an already-uploaded treasure is left alone.